The coroutine `Prepare` uses two local names that mislead readers. The stopwatch named `qualityWatch` has nothing to do with placement quality. It only counts how long the coroutine has run since it last gave up the frame. The flag `separatedFromVillage` is checked against every entry in `selected`, which probably holds more than villages. Anyone reading or tuning the frame-yielding logic or the spacing rule is pointed the wrong way. Please give these locals names that match what they do. Spawn and village selection must stay exactly the same for any seed.

`Prepare` starts one stopwatch before the loop over `r` from 1 to 8. It checks that stopwatch in three places. In the candidate-gathering loop it yields every 32 candidates or once 2 milliseconds have passed. In the allied-point search and the village search it yields once 2 milliseconds have passed. Each yield is followed by a `Restart`. So the stopwatch is purely a per-frame work budget, and calling it `qualityWatch` suggests it measures something about how good the chosen points are, which it does not. I am renaming it to `budget`. That name says what the timer guards, and it reads well at each check site.

The boolean in the village loop is set false when a candidate lies within the squared distance 176400 (420 units) of any point in `selected`. The name `separatedFromVillage` implies the list holds only villages. I have not confirmed what else gets appended to `selected`, and the name should not claim it. I am choosing the plainer `separated`. I considered a longer name such as `separatedFromSelected`, but the inner loop already sits right above the flag and makes the comparison clear, so the short form is enough.

This is purely a local rename inside one method, with no change to conditions, thresholds or yield points. I must catch every use: the three budget checks with their restarts, and the declaration, assignment and `continue` test of the flag. Missing one would fail to compile rather than change behaviour silently. No other files are touched, and none could rely on these locals. As locals they should not. A test worth keeping runs `Prepare` to completion for a fixed `worldSeed`. It should check that the chosen allied and village points, including their `Y` and `Slope`, are unchanged. It should also check that the coroutine still stops early when `world` no longer equals `expected`.